Splitting a flat hierarchical table into per-level tables for the nested dataset slows down badly on large inputs. Today the whole source table is sorted and scanned once for every level, so the cost grows with the number of levels. Each row should be routed to its level in a single pass, with the same results as now.

Right now the loop over levels builds each dtLevel as a clone of dt and adds it to ds. Inside that same loop it calls dt.Select("", strSort) and walks every row. It parses strLevelCol, clamps the value to the range 1..maxDepth, and imports the row only when the clamped value matches the current levl. So the sort and the full scan happen maxDepth times, and each pass keeps only a fraction of the rows. That repeated work is where the time goes.

I'll keep the first loop just for creating and adding the empty level tables. After it, I'll do one sorted pass that imports each row into ds.Tables at index clamp − 1. This relies on the level tables being added in order, with nothing else in ds before them. That is probably true here, but I should confirm it.

If maxDepth is below 1 there are no level tables to index into, so I return early. In that case the old code created no level tables and imported no rows either.

The order of rows within each level table should stay the same, because they still come from one sorted enumeration. The relation setup afterwards is unchanged.

Tests should cover these cases:
- rows with a level of 0 or below, or a level that does not parse, land in the first table;
- levels above maxDepth land in the last table;
- the sort order is preserved within each table;
- maxDepth of 0 yields no level tables.